The animation design code cannot turn the text lines of an exported skeleton and triangle file directly into its bone and vertex objects. Each caller has to know which column holds what, which makes loading and converting models error-prone. It should be possible to build a bone from a skeleton line (index, position, then rotation in radians) and a vertex from a triangle line (parent bone, position, normal, texture coordinates, then optional bone weights). The V coordinate should be flipped back, and a vertex line without weights should still load. The file should also stop depending on namespaces it no longer needs.

Right now `BoneMatrix` can only be created from a bone index. `GetBoneMatrix` then builds the transform from `vPosition` and the three angles, rotating about X, then Y, then Z, then translating. `Vertex` holds `boneIndex`, `vPos`, `vNormal`, `u`, `v` and an `ArrayList` of `vertexSkinWeights`, but nothing in it knows how these map to the columns of a file line. I want the column layout to sit next to the fields it fills, so the loader only splits lines and hands over word arrays. That is why I'm adding constructors that take `string[]` rather than another parsing helper somewhere else.

For bones, word 0 is the index, words 1 to 3 are the position and words 4 to 6 are the angles, kept in radians as `GetBoneMatrix` expects. For vertices, words 0 to 8 are fixed, and `v` is stored as one minus the file value because the exporter flips it. Weights are optional. With no tenth word the list stays empty. Otherwise word 9 is the link count, followed by bone and weight pairs. If a line claims more links than it actually carries, I stop at the last complete pair rather than index past the end. A line shorter than the fixed columns still throws, so callers must pass complete lines. This relies on `VertexSkinWeight` having a two-string constructor, which I still need to check or add.

I'm dropping the `CharacterClasses` and `LanlaNor.MyDataStructures` usings because this file probably no longer uses anything from them. The build will confirm that. Tests should pin down the parsed angles and position, the flipped `v`, an empty weight list for a nine-word line, and truncation when the link count exceeds the pairs present.